When the form locks its fields, clearing the "Capital Social Por Classe de Ações" grid can loop forever and hang the form. It only finishes once the delete handler happens to reset the selected class row to -1, and that does not always happen. Locking should reliably empty every class row of the grid, remove the matching entities, and leave no row selected.

Today the lock path keeps calling gvcCapitalSocialPorClasseAcoes_BotaoExcluirClick while _linhaSelecionadaGridCapitalSocialPorClasseAcoes is above -1. The loop trusts the delete handler to eventually set that index to -1. The handler does this only when the selected increase has no class entities left or when the class grid reports no selected row. If neither condition is reached, for example because the grid still has a selection and the handler removes nothing visible, the loop never ends. The handler also does not appear to remove the mirror row from the grid's data source itself. This block runs once for every control that gets disabled, so the risk repeats many times per lock.

I'll follow the pattern already used in txtQuantidadeAcaoPreferenciais_Leave. I take the BindingList of EntidadeEspelhoHistoricoAcrescimoCapitalEmissorClasse from DataGridDataSource and loop while it is not empty. Each pass selects row 0, lets the delete handler remove the matching entity, then removes the mirror row myself. After the loop I set the index to -1 explicitly. Termination then depends on the list shrinking, not on the handler's side effects. I keep the outer check on the index, so nothing happens when no row was selected. The cast assumes the data source really is that BindingList type, which probably still needs a look. A test should lock with several class rows present and check that the lock finishes, the grid and entities are empty, and the index is -1.